The file that saves envelopes (with their lines and tracking records stamped with the session branch and user) also carries an unrelated class for editing questions. That class has its own question cache, save routine and text search. Mixing the two makes the envelope code harder to read and to work on while the envelope features are being built and tested. The file should hold only the envelope logic. Anything that still relies on question editing must keep building and working.

Right now, ClsPregunta sits at the top of this file, ahead of the envelope class. It lazily creates a pregunta and lazily loads lstPregunta through pregunta.FillList on the session connection. PersistirPregunta inserts when EstadoFila is "N" and updates when it is "U". For any other state it saves nothing. In every case it then sets lstPregunta to Nothing, so the Add it does after an insert is thrown away and the next read reloads from the database. FindPregunta throws on a null search text and matches with a case-sensitive Contains. It combines the two conditions with And rather than AndAlso, and returns only rows whose baja equals VerBaja.

None of this touches envelopes. The envelope work around mesa_entrada and the new-envelope form is what this file is about. I'm taking the question class out whole rather than tidying its quirks in place. Fixing the redundant Add or the null handling here would only deepen the mix. If the behaviour is still wanted, it belongs with the question code, and I'd keep it as it is there instead of changing semantics as a side effect of a move.

Before removing it, I need to search the project for every use of ClsPregunta, Pregunta, lstPregunta, PersistirPregunta and FindPregunta. Any form that still uses them either needs the class to be available from another file or has to go along with it. The Imports modEntities line stays, since the envelope class still needs it. For tests, the project must still build. The envelope tests, which send an envelope with a document line and an "others" line and then reread the lines, should still pass. If question editing survives, a check that saving a new question and searching for it still works would guard against the move.